Callers across the game code read many stage properties from this table row class, such as type, difficulty, chapterId, name, energy, the monster and reward lists, poi, drop_id and buffs, plus an id and a GateType as a StageType. The class does not provide them today: its constructor stops at column 37 (bossmonsterID), so those references fail to build. The row should expose the values from its later columns under the exact names callers already use, read-only and typed (int, long, string or int arrays), so the dependent code compiles and gets real table values.

Right now the constructor walks the row up to index 37. It fills fields like initialhatenum and bossmonsterID, turns literal "\n" sequences into real newlines, and then returns. Anything in the table past column 37 is never read. Meanwhile callers in other files expect a whole set of members on this row: stage type and difficulty, chapter and group ids, the name id, energy and stamina costs, reset and daily-limit values, monster lists, reward lists, scene and head assets, music, drop id, player exp and buffs. Because none of these exist, those call sites cannot compile.

The fix is to keep reading after column 37. Columns 38 through 78 go into private backing fields. Numbers go through int.TryParse, or long.TryParse for startDateTime. Plain text cells like vedio, poi, mst_head and buffs are stored as they are. List cells go through ToInts. I still need to check that ToInts can be reached from this class. Sibling table classes are getting the same treatment and call it the same way, so it is probably a shared helper or a base member, but I want to confirm that before relying on it.

Each value is exposed as a get-only property. Some callers use several names for one column. For example, type, chapter_type, CopyType, dungeonType and others all read _type, and name, nameID, dungeon_name, instanceName and m_NameID all read _name. So I add alias properties over one field instead of storing the same value twice. A few of these names, such as ࠆ, ࠓ, ࠉ and ࡿ, are unclear, but callers refer to them, so they get the same treatment. Two members are derived rather than read from a column. id returns the existing DropID, and GateType casts _type to StageType. Some groupings, like mapBg and group_num reading the type column, are worth confirming against how callers use them, though they match the names being asked for.

I could rename every caller to the existing field names, or make the new fields public. Renaming touches many files and some of those names have no existing counterpart. Public fields would let callers change table data. Private fields behind read-only properties keep the row immutable from outside and let aliases share storage. This is also the pattern being applied to the other table classes, so the codebase stays consistent.

There are a few edge cases. If a cell is not a number, TryParse leaves the value at 0 and does not throw. Array fields start as empty arrays and string fields start as string.Empty, so even a value that is never assigned is not null. The constructor now reads row[78] directly, though. A row with fewer than 79 cells will throw IndexOutOfRangeException instead of loading. That means the table data must actually carry these columns in this order, and the exporter or data files need checking alongside this change. I also need StageType to have values that match the integers stored in the type column.

For tests, I would build a 79-cell row with known values and assert each property and its aliases. In particular: that name, nameID and pnz all agree; that startDateTime handles a value larger than int range; that a list cell becomes the expected int array; that GateType equals the cast of type; and that id equals DropID. I would also check that non-numeric cells come out as 0. Finally, a row one column short should fail in the way I expect, so any mismatch with the data files shows up early.